The egg bag menu and the other menu controllers no longer compile. They import `ServerScript` as if it were a namespace, and they carry imports such as `BattleClient.UI` that no longer resolve or aren't needed. The client needs to build again, with the server calls working as before.

In MenuEggsBagController, UpdateData shows the loading panel, creates a `ServerResponseHolder<List<Egg>>`, yields on `Server.GetEggBag(Identity.Id, response)` and stores the result in LastServerResponse. `Server` is reached through `using ServerScript;`. That is probably a class that exposes the server as a static member, not a namespace, so the using directive is wrong. `BattleClient.UI` looks unused here, and the sibling files drop similar stale imports.

I'll switch to `using static ServerScript;` and write the call as `ServerScript.Server.GetEggBag`. Spelling out the class keeps the call explicit and probably avoids `Server` clashing with any other `Server` name in scope. Relying only on the static import would be shorter but more fragile. The same edit goes into most controllers that use the old import, including the bag, egg, dex, gym, spawn, payment and secret-gift controllers. The fetch logic itself stays the same. The check is a clean compile, and that opening the egg bag still requests the current identity's eggs and fills LastServerResponse.